Several members of the client's GlobalData have opaque names such as eys and fig. Calls like GlobalData.eys.MarkDirty give no hint of their purpose. Give them descriptive names across the visualization sources so the redraw and view-change logic can be read and maintained.

In this file, the scroll-extent handling calls Data.GlobalData.eys.MarkDirty(GlobalContext) in two places. One is after the vertical branch resets Cursor.PointA.X and updates EndColumn. The other is after the horizontal branch calls CalculateVisibleRows(false, GlobalContext). Elsewhere the same member also has ComputeDrawResult and RenderFrame called on it, so it is the object that collects pending drawing. I am naming it DrawBatch. In the same pass, fig, which is an sbyte bumped whenever the dialog or view set changes, becomes ViewChangeCount, and bkc becomes PositionTracker.

This is a pure rename, so the calls and their order stay exactly as they are. The declaration in the GlobalData type and every reference to it have to change together, across the wincontrols, alarm, frame and visuelembase sources. If one reference is missed, the build fails. A leftover alias would just keep the unclear name alive, so I won't add one. No behaviour changes. The test that matters is that the project still compiles and that scrolling still marks the batch dirty and triggers a repaint.